The serial port wrapper misbehaves in several ways. Reopening a port in polled mode after an event-driven Open keeps the old data handler, so incoming bytes are taken by the event path and never show up in RxCount/RxData. EnumeratePorts ignores its withOpenableCheck argument and always tries to open each port. Its second pass can skip a port like COM1 because COM10 was already listed. Reads that return fewer bytes than requested hand back zero-filled tails as if they were data. All of these should behave correctly and predictably.

Open attaches port_SerialDataReceived to DataReceived only when eventDriven is true, but it never detaches anything. If the same CommPort is opened event-driven and then reopened polled, the old subscription is still there, so the handler consumes the bytes and polling sees nothing. I'll unsubscribe the handler just before the conditional subscribe. Removing a delegate that was never added is harmless, so this works on a first Open too, and an event-driven reopen still ends up with exactly one subscription rather than two. A test should open event-driven, reopen polled, write three bytes from the far end, wait long enough for a stray handler to fire, and then check that RxCount is 3 and RxData holds those bytes.

In EnumeratePorts both passes call Check unconditionally, so withOpenableCheck has no effect. I'll make each pass keep a candidate when the check is off or Check succeeds, and update the summary comment to say the filtering only happens with that flag. The second pass decides whether a raw name is already covered with FriendlyName.Contains(n). That is a substring test, so "COM1" is found inside a friendly name that mentions COM10 and gets dropped. The first pass already extracts SimpleName with the COM regex, so comparing SimpleName == n for equality is the accurate test. Anything found in the first pass has SimpleName set, so nothing depends on the friendly name anymore.

Both read paths allocate a buffer of the requested length and ignore what port.Read returns. A short read leaves trailing zeros that callers cannot tell from real data. I'll resize the buffer to the count Read returns, in both places. The exception path stays as it is; what it hands back probably needs a separate look. Callers that assumed the buffer length always equals the request should be checked, but a shorter, accurate array is the correct contract.